When a player opens the next random box from the get-item popup, the use-item request narrows the item's index to an int before sending it. Large indexes could then point at the wrong item or be rejected. The request should carry the index exactly as the bag stores it.

In the "open again" click handler of TGUIWndGetItem, the code builds a TGPacketUseItem from RandomBox, the ItemIndex of the bag entry that TGBagage.Instance.GetItem(RandomBox) returns, and a count of 1. It sends that packet with TGWndItemBagage.Instance.OnResponseUseItem as the handler. The index is cast to int on the way in. Since the cast is explicit, ItemIndex is probably a wider type such as long. TGPacketUseItem probably has a constructor that accepts that type, because the call would not compile without the cast otherwise. Any index outside the int range wraps silently, so the server would receive a different item index from the one the bag holds.

The fix is to drop the cast and pass ItemIndex as it is, which I'd rather do than add a range check that only hides the mismatch. I still need to confirm which TGPacketUseItem overload is picked once the cast is gone, and that it serializes the index at full width. Other places that build use-item packets from ItemIndex probably need the same check. A test should pin down that an index above int.MaxValue reaches the packet unchanged.